The equality check for footing-continuous section data misses some section parameters. Two sections that differ only in footing section type, wall width or wall length are still reported as equal. The check should treat such sections as different, so that edits to these values are detected and not silently lost when data is compared.

The comparison walks the section fields of two objects, cntr1 and cntr2, and returns false as soon as the absolute difference of any field exceeds ACCURACY. It already covers SectType, SectTypeWall, SectCurveType, the Xc/Xt/Yc coordinates, SectLBottom, SectLTop, SectH and others. It never looks at SectTypeFooting, SectBWall or SectLWall. So a change to only the footing type or the wall dimensions gives back true, and whatever relies on this result, probably dirty-state or change detection, misses the edit.

The fix follows the existing pattern: one Math.Abs tolerance check per field with the same ACCURACY constant and early return. SectTypeFooting goes next to the other type fields, and SectBWall and SectLWall go after SectH with the dimensions. If SectTypeFooting is an integer or enum-like value, the tolerance check still works the way it does for SectType. I should still check whether any other section fields are left out, and whether a copy or clone routine also misses these fields. A test should build two otherwise identical sections that differ in only one of the three fields and expect a false result each time. It should also check that identical sections still compare as equal.